Many lines in the UserControl script assign the same value to the same property three times in one chained statement, for example setting a transform's localPosition, localScale or eulerAngles, or assigning stickShiftdistance to itself around a compound operator. The code works, but it reads as a copy-paste accident. It makes reviewers wonder whether the repetition is deliberate, and it makes the cue stick, camera and aim-line logic harder to follow. I want each of these to become a single plain assignment with exactly the same runtime behaviour: same values, same order, no gameplay change.

Throughout the class, transform updates are written as chained self-assignments, for instance stick.transform.localPosition = stick.transform.localPosition = stick.transform.localPosition = new Vector3(...). C# assignment is right-associative, so the new Vector3 is built once with the current component values, stored, and then that same vector is stored twice more without reading the property back. This happens for the stick's localEulerAngles and localPosition, the camera's and hiddenPoint's eulerAngles, stickParent's eulerAngles, the three plane localScale values, and mainLine.localScale. In every case the net effect is one write of the constructed vector.

There are two scalar cases as well: stickShiftdistance = stickShiftdistance += ... and stickShiftdistance = stickShiftdistance -= .... The inner compound assignment updates the field and gives back the new value, and the outer assignment writes that same value again. Reducing each to a plain += or -= keeps the result, and the Mathf.Clamp to 0..0.15 right after it stays where it is.

The one thing I need to check is that the extra writes of a Unity property cannot change the outcome. For eulerAngles and localEulerAngles, reading back after a write can give a normalized angle, for example in the 0..360 range rather than a negative one. The chained form never writes that normalized value, only the constructed vector again, so the transform ends up in the same state. For localPosition and localScale, each extra write stores the same vector. The constructor arguments are taken from the property before any of the writes, both in the chained form and in the single form, so the values that go in do not change. I am not replacing these with component-wise setters or cached transforms. Those would be larger changes and would raise questions about Vector3 being a value type, which is outside this cleanup.

Edge cases are mostly about ordering. At the end of the function that sets the camera and stick, two consecutive statements both write stick.transform.localEulerAngles, first zeroing x and then zeroing y. I keep both statements, in order, as single assignments. Merging them into one would be neat, but this is meant as a mechanical cleanup. In the camera tilt block, the x-angle increment by 3 * Time.deltaTime stays as it is. In the raycast block, the stick-angle reset also keeps its guarding condition.

Nothing else should need to change. These are instance fields and local transforms inside one class, and no signatures change. Other scripts probably do not depend on any side effect of the repeated setter calls, but if some component hooks transform changes, such as a listener on hasChanged, it would only see fewer redundant writes. That is worth a quick look, though I don't expect it to matter.

For verification, a play-mode test should confirm the visible behaviour stays the same. Dragging the mouse adjusts stickShiftdistance, and it stays clamped between 0 and 0.15 in both drag directions. The stick's local z tracks -stickShiftdistance, and hitPower follows it except in the branch that subtracts from stickShiftdistance. Switching to the top camera sets the mid plane x scale to 0.007 and the side planes to 0.010, and switching back restores 0.002 and 0.014. The main aim line's z scale equals twice the cue-to-test-ball distance. The stick's x and y local angles are reset to zero when the camera is reset.